The storage accessor's S3 object listing no longer builds against the current AWS S3 client, because object size, last-modified time and the truncation flag can now come back empty. Listing must keep working and tolerate objects or pages that lack those values.

Right now the listing loop calls ListObjectsAsync and maps each S3Object into StorageObject.CreateAsFile using its Key, Size and LastModified. It then copies res.IsTruncated into truncated and res.NextMarker into marker. The client now probably exposes Size, LastModified and IsTruncated as nullable types. The plain assignments no longer compile, and a null could turn up where the code assumes a value.

I could use .Value, but that throws whenever the service omits a field, so I'd rather pick defaults. A missing size becomes 0, a missing date becomes DateTime.MinValue, and a missing truncation flag becomes false, so the loop ends instead of asking for another page it can't describe. The marker handling and its comment about NextMarker stay as they are. Other callers of this client may need the same fix and still need a look. A test should pin down that a response with null Size, LastModified and IsTruncated yields a file entry of size 0 dated DateTime.MinValue, and that listing stops after that page.